Several problems on the valuation page. When a model whose name contains a double quote is chosen, such as an iPad 9.7" model, the analytics event carries broken JSON. A reseller's own valuation link breaks if it already has a query string, or if the user's city has a space in it, such as Reggio Emilia. After a failed nearby-resellers load, the error stays on screen even once a later load succeeds. Device models that have no label can crash the search. On Android, resetting the search text stalls the UI. All of these should behave correctly.

On Android the search-text reset first blocks the calling thread: it runs an empty `Task.Delay(200)` through `Task.Run` and calls `.Wait()` on it. Only then does it start a timer, using `new TimeSpan(200)`. That constructor takes ticks, so the real delay is a tiny fraction of a millisecond, not the 200 ms that was clearly intended. The blocking wait is where the 200 ms actually comes from, and it freezes the UI thread. I'll drop the wait and use `TimeSpan.FromMilliseconds(200)` in `Device.StartTimer`. The callback still returns false, so it fires once.

The valuation analytics event builds `JsonData` by gluing `SearchKeyText` between literal quotes. A model label like `Apple iPad 9.7" 32GB` then produces invalid JSON. I could escape quotes by hand, but backslashes and control characters would still slip through. Serializing an anonymous object `{ model = SearchKeyText }` with Newtonsoft's `JsonConvert` handles all of those and keeps the same `{"model":...}` shape, so whatever reads these events needs no change. That needs a `using Newtonsoft.Json`. The project probably already references Newtonsoft, but I should confirm.

For a reseller with a valid `ValutatoreSpecificoUrl`, the code always appends `?from_app=true&from_city=...`. A URL that already has a query, like one ending in `?canale=app`, ends up with two question marks. The city also goes in raw, so a space breaks the link. I'll choose `&` or `?` by checking whether the URL already contains `?`, and encode the city with `WebUtility.UrlEncode`. That encoder turns a space into `+`, so Reggio Emilia becomes `Reggio+Emilia`. A URL with a fragment would still get the parameters after the `#`. I'm accepting that for now rather than pulling in full `Uri` parsing.

The device-model filters call `dm.Value.ToLower()` before anything checks for null. In the suggestion filter, the `dm.Value != null` test sits in the return statement, after the crash would already have happened. Switching to `dm.Value?.ToLower()` makes `fullLabel` null, and string concatenation with models or keywords still works. The suggestion filter then drops those entries through its existing null check. The reset-text filter has no such check, so a null-label model can still match there on its models or keywords. Finally, the reseller loader sets `Resellers` on success but never clears `ValuationResellerErrorOnLoading`. One failure therefore leaves the error banner up for good, so the success branch should reset the flag to false.

Tests should pin down each fix. Choosing the iPad 9.7" model should log an event whose data is exactly the escaped JSON. Making the server unavailable should show the nearby-resellers error, and restoring it and picking another model should list resellers with no error text. Moving to Reggio Emilia and tapping a reseller whose URL already has a query should open a link with `&from_app=true&from_city=Reggio+Emilia`. The suggestion counts in the search test may move if the fixtures gain entries, and I'll update them to match.